When group summaries are applied to the grid more than once, the same sum summary for a column keeps getting added to the group footer again. The result is duplicated totals. Each column should get exactly one sum group summary, no matter how many times the setup runs.

Right now the else branch builds a GridGroupSummaryItem for the column, with FieldName set to item.FieldName, ShowInGroupColumnFooter set to item, SummaryType Sum and format "{0:n2}". It then calls gv.GroupSummary.Add on it without checking anything. If this code runs again on the same view, for example after a regroup or a reload, a second identical item goes into the collection and the footer shows the sum twice. I still need to look at the callers to confirm what triggers the repeat.

The fix is to check first. I walk gv.GroupSummary and add the new item only if no entry already has the same FieldName, the same ShowInGroupColumnFooter column and SummaryType Sum. I'm not clearing GroupSummary first, because that would also remove summaries added somewhere else. Sums on other columns still get added normally. The display format is left out of the match, so an existing sum with a different format counts as a duplicate. A test should call this setup twice and check that each column ends up with exactly one sum group summary.